The fruit-ninja test class does more than it should. Next to its combo test it also checks that a sliced fruit scores at the multiplier, that a bomb takes back a fruit's points, and that bought extra time resumes the round at its multiplier. These checks should no longer live in this class, which should keep only the combo check, but the behaviour they cover must stay tested.

Separately, nothing tests what the back key does when a promoted game's ad is ready. The ad should appear first, and closing it should then bring up the quit question. That flow needs coverage.

Today this class holds four scene tests. Each drives the game through Scene(), StartMiniGameWithoutAds, Wait and Slice, then reads Round() or ScoreManager. The multiplier test expects the round to read "1 x 10". The bomb test slices two red fruits and then a bomb, and expects a score of 1 and a UI label of "-1\n". The extra-time test waits 5 seconds and then copies by hand what BuyMoreTime does: it doubles the duration and multiplier in Preferences, resets Timer.Instance.Duration and broadcasts GAME_CONTINUE. It then checks the sessions read 0 and 10 and that MuchTimeLeft falls between 57 and 59. Copying BuyMoreTime's steps means the test can pass while the real purchase path changes. That is part of why I don't want it kept here.

I'm removing those three and keeping ThreeFruitInOneStrokeAddAComboOfThree unchanged, since the combo is what this class is about. I assume scoring, bomb and extra-time coverage is provided in the other files changing alongside this one, but I still need to check that. I'd rather not delete scoring checks without confirming they are covered somewhere. I also need to confirm that helpers like Slice and Round are still used by the remaining test, and that no using directive becomes unused once the Select call goes.

For the back key, the quit test gets a promoted-game case. It reuses SlotTests.PromotedGame, so that helper goes from private to internal instead of being duplicated. The helper leaves PROGRAM_SLIB set, so I clear it in a finally block to keep later tests isolated. The test should pin three things. After Escape, the screen shows the ad with "Promoted Slots" as its game name. That same screen has no ExitQuestion. After the ad is closed, "Do you really want to quit?" appears.